The enhance handler in the main window holds the transcript text in two variables that always hold the same value. Its explanatory comment sits beside the copy rather than where the text is captured. The settings navigation switch also casts its first branch to object for no clear reason. Please tidy this up so the code reads simply and the comment explains the capture where it happens. Nothing that users see should change: a failed enhance must still restore exactly the text that was sent.

In EnhanceButton_Click I read TranscriptTextBox.Text into body, return early if it is blank, and later copy it into originalText with a comment saying the body is captured before the await so a failure can restore it. body is never reassigned, so originalText is a second name for the same string. EnsureActiveTranscript and the SetTranscriptText call in the catch use originalText, while EnhanceAsync uses body. That suggests there are two values when there is only one. I'll drop originalText, use body in those two places, and move the longer comment up to replace "Capture the body once," since that is where the capture happens. Behaviour stays the same: the same string is sent to EnhanceAsync, used to create the transcript row after success, and restored on failure.

In the settings switch, the first branch is cast to object, probably so that the arms, each a different view type, have a common type. SettingsContentHost.Content is object, so the switch expression can probably take its type from that target. I'll remove the cast and confirm it still builds. A test that mocks the enhance service to throw should check that the textbox holds the original body afterwards, and a success test should check that the transcript is created from that same body.